Several in-flight behaviours in the F6 test flight are not covered by the battle tests, and some of them probably misbehave today. Once an aircraft respawns after dying, it should fly on along the path and be able to die again. The campaign pause menu should hold the flight still until Restart resumes it. Dragging a skill button away should burn that slot's skill and leave the other slot alone. A missile's explosion should not raise an exception. Each of these should be pinned in the battle tests so a regression shows up at once.

Today the battle tests stop short at each of these points. The power-up test only checks that the left slot fills and that the left button empties it. The pause test checks that the menu opens with the restart layout and closes on BtnRestart. It never checks whether the aircraft moves while the menu is up. The death test asserts that the respawned aircraft's z matches the dead one's to within 0.05. That only holds if the aircraft stays put after respawning, so the test would pass even if the respawned plane never flew again. The ground-dive test ends at the respawn position. The missile test checks HP and slots but never looks for exceptions thrown along the way.

The gap that matters most is the life cycle after respawn. The plane has to come back into real flight, not only be placed back on the path. I want the tests to require this. In the self-destruct test I press F5 a second time after the respawn and expect a second `my.task2venator.nosuicide` warning, read at BattleWaring index 1. In the dive test I add a `wait 15` and a second `where`, then require z to grow and "Self finished" to appear after that point. I also loosen the old equality into `InRange(dead, dead + 0.3)`, because a plane that really flies on will have moved a little by the time `where` runs. I anchor on "> wait 15\n" with the newline so it cannot match a longer wait in the script.

For pause, I read the own aircraft's z twice while the menu is open, 30 frames apart, and require exact equality. Then I require the final z, taken 12 frames after BtnRestart, to be larger. I can use exact equality because a held flight should not drift at all. A small local helper `Z(end)` over `Where(output, end).at[2]` keeps the three reads readable. `Z(-1)` gives the last position in the output.

For the skill burn I stay in the same session as the power-up test instead of writing a new test. F3 is the debug key that fills both slots. I then drag btn_Right to a point well away from it, 640,700, and show again. The third snapshot, Line0 index 2, must show `RightSkill "R:"` empty while LeftSkill still holds something. Checking the left slot is the edge case I care about. A burn that clears both slots, or the wrong one, should fail the test. I also rename the tests and the class summary so their names say what they now cover.

For the missile test, the explosion tunes the missile's light, so I add a plain check that no "[Exception]" line appears in the output. That catches the failure wherever it happens, without tying the test to how it surfaces.

The game code behind these tests still needs to change alongside them. That means the pause hold, the respawn putting the plane back into flight and back into damage handling, the drag-to-burn handling on the skill buttons, and the missile light. Each of those still needs a look in its own place. The assertions themselves should stay behavioural, built on positions, HUD text and warning messages, so they do not depend on how those fixes are made.